Calling AddNewInspectionOnBookmark when there are no inspection stretches throws. That happens, for example, right after a Clear. It should do nothing in that case. It should also close the last stretch consistently with the other bookmark updates, so a stray "inspection on" event never crashes the control.

Right now AddNewInspectionOnBookmark writes the given position into the On of the last element of InspectionOffOnCollection by indexing Count - 1. It does this without taking offOnBookmarksLock. When the collection is empty, that index is -1 and the call throws. An inspection-on can plausibly arrive after a Clear, which is what the new test does: AddNewInspectionOnBookmark(5), then Clear, then AddNewInspectionOnBookmark(7). The comment already admits the unlocked access and the empty-list throw.

I'll take offOnBookmarksLock around the read of Count and the write, so the check and the index stay consistent. Inside the lock I'll only close the last stretch when Count > 0. Creating a stretch just to close it would invent data, so I won't. NotifyAllPresentersToUpdate stays outside the lock as before. The test should pin down that the call after Clear throws nothing. Whether the other writers of InspectionOffOnCollection hold the same lock probably still needs a look.